Opening a Targa or PPM file in FileEyes fails. The image window loads pictures with GDI+ alone, and GDI+ cannot read those formats, even though the file dispatcher sends them to the image window. The same is probably true of other formats GDI+ lacks, such as 16-bit greyscale or high dynamic range images. Every image type that is routed to the image window should open there. It should show the correct size, orientation and colours, and the formats GDI+ already handles should keep working.

Today OpenImageWindow puts a Zoom-mode PictureBox in a child window and sets its image with Image.FromFile. That limits the viewer to what GDI+ can decode. Targa and PPM are outside that set, so those files fail to open even though findExtType classes them as images. The native FreeImage library reads all of these formats. I will call it through a small set of P/Invoke declarations, and the App.config mapping will point the name "FreeImage" at the system library under Mono. Loading moves into its own helper, and Image.FromFile remains the fallback for anything FreeImage cannot load.

I want one pixel layout to hand to a Bitmap, so I convert everything to 32 bits. That conversion can fail for 16-bit grey or HDR pictures. In that case I try an 8-bit conversion first, which keeps each pixel's high byte for 16-bit grey. If that also fails, I tone map with operator 0, which is Drago's. Then I convert the result to 32 bits. FreeImage stores the bottom row first, and a Bitmap built over foreign memory cannot take a negative stride. So I flip the dib vertically and wrap its bits using its width, height and pitch. I clone that Bitmap so the image owns its own pixels, then unload the dib in a finally block. Wrapping the memory without cloning would leave the PictureBox pointing at freed memory.

The test should write a tiny 3×2 Targa, which stores its bottom row first in BGR, and a 3×2 PPM, which stores its top row first in RGB. Both have red at the top left and blue elsewhere. Opening each one should give a 3×2 image with red at (0,0) and blue at (2,1). That pins both the row order and the channel order.